The code that fills the continent and country labels calls ToString() on values that are already strings. This happens in MetAJourInformationsContinent and MetAJourInformationsPays. The same kind of noise appears elsewhere in the project: redundant conversions and casts, unused variables and usings, and a polygon filled twice. The goal is to tidy this code so it reads cleanly and shows no needless conversions. What the player sees must not change: the continent name, the country name and the information text all display exactly as before.

In MetAJourInformationsContinent, the first element of _NomValideContinent goes into labelNomContinent and is also joined into labelInfoContinent. The info text has one version for when a highscore exists and another for when it doesn't. MetAJourInformationsPays puts the first element of _NomValidePays into labelNomPays. Each of these reads is followed by ToString(). The values are assigned straight to Label.Text and concatenated with other strings, so the elements must already be strings. That makes the call a no-op that only adds clutter.

I'm dropping the call and reading the element directly. I'm not wrapping it in string.Concat or an interpolation, because I want the result and the visible text to stay identical. The counts (_nNbPaysHorsLacs, _nNbPaysADecouvrir) keep their explicit ToString(). The Math.Round(_Highscore, 2) part and both branches of the highscore test stay the same.

One edge case changes. If an element were null, ToString() throws today. Without it, Text becomes empty and the concatenation treats null as an empty string. The names probably always come from loaded data, but that is worth a quick look.

This fits the wider cleanup across the project. Convert.ToInt32 on _indContinent becomes a plain cast, and Convert.ToSingle(0.5) becomes 0.5f. The needless null-coalescing fallback after labelZoom.Tag.ToString() goes away, along with the duplicate FillPolygon, unused fields, locals and usings, and redundant float casts. Callers of these two methods pass the same arguments as before.

A test should load a continent and one of its countries, then check that labelNomContinent, labelNomPays and labelInfoContinent hold the same text as before. It should cover both the highscore-present branch and the no-highscore branch.